The menu-bar movement scripts compute their step size as `speed + 1 * Acc`. The multiplication by one has no effect and only adds noise. We want the expressions simplified so the motion code reads cleanly, with no change to how the menu bars move.

In `move_Barre_des_MenuY`, both branches call `Mathf.MoveTowards` toward `temp_posInit`. The Y branch moves `localPosition.y` and the else branch moves `localPosition.x`. Each uses a step of `(this.speed + 1 * this.Acc) * Time.deltaTime`. Multiplying `Acc` by the integer literal 1 gives the same value as `Acc` alone. The extra factor is just clutter, and it suggests a coefficient that isn't really there. I'll drop the `1 *` in both branches. I won't bring in a named factor or constant, because nothing needs one.

The same pattern appears twice in `move_Barre_des_MenuX`, once for the x axis and once for the y axis, so those get the same edit to keep the two scripts alike. Movement should be exactly the same as before. A test can pin this down: for given `speed`, `Acc` and delta time, the step per frame and the final position at `temp_posInit` should match the old values.